When a scanned or typed code matches no article, the article popup can crash instead of showing the not-found state. A cart update arriving before an article has been found crashes it too. When lookups overlap, a late answer from an earlier lookup can overwrite the cart item of the current article. And an article that is not in the cart still shows the quantity left over from the previous article rather than zero. The popup should survive unknown codes and early cart updates, reflect only the latest lookup, and show 0 for articles not in the cart.

Right now, after a lookup starts, a handler attached to Article's PropertyChanged builds a new ShoppingCartItemRetriever on every property notification. It reads Article.Result.ArticleNumber without checking, so it throws whenever Result is null: when no article matches the code, or when a notification fires before Result is set. NotifyTaskCompletion is also changing to raise IsCompleted and IsNotCompleted before IsSuccessfullyCompleted and Result, so early notifications with a null Result become more likely. The "shoppingCartUpdated" subscription makes the same assumption and throws if Article is null or has no result yet.

The simplest fix is to return early in both places when there is no article result. A missing article is a normal outcome, so the popup should just stay in its not-found state. I prefer this to detaching the handler after the first run. Each run with a found article should still start a retrieval, and the guard covers both cases.

The second problem is in ShoppingCartItem_PropertyChanged. It ignores its sender and always reads the field ShoppingCartItemRetriever, so a late completion from an older retriever writes in the newest retriever's result, often before that one has finished. I will compare the sender with the current retriever and drop the event when they differ. The handler is probably also called directly with a null sender somewhere, so a null sender must still be let through. Another view model with the same retriever pattern needs the identical guard. The last issue is that when the result is null, ItemQuantity keeps its old value. An article that is not in the cart should show 0, so I will add an explicit reset. The comments on the retriever field and the handlers also need to match the new behaviour.

Tests should check several cases. A code that matches nothing leaves the popup in not-found without an exception. A cart-update message sent before any article is found does nothing. Two quick lookups in a row, with the first finishing last, end with the second article's cart item and quantity. An article missing from the cart shows 0 after one that was in the cart. A found article that is in the cart still shows its quantity.